The UI enum members we depend on have been renamed to PascalCase. Affected enums include text alignment, client docking, resolution adjustment, touch gesture types and gamepad buttons. This screen still refers to the old prefixed names, so it no longer compiles against the updated UI library. It should build again and keep its current layout, with Continue docked bottom-right and right-aligned and Load docked bottom-left and left-aligned.

Right now this screen sets up m_continueBtn and m_loadBtn with TextActor.Alignment.HAL_Right and HAL_Left. It docks them through a bare ClientDockType with CDT_BottomRight and CDT_BottomLeft. Other screens are being moved to the renamed members, such as TextActor.Alignment.Left, Right and Center, and UIWidget.ClientDockType.BottomRight, BottomLeft, TopLeft and MiddleCenter. The old names here will probably stop resolving. I plan to refer to the dock enum as UIWidget.ClientDockType, the way the neighbouring files do, rather than relying on an unqualified name. That keeps the file consistent and doesn't depend on a using directive.

The mapping is one-to-one: Right to Right, Left to Left, bottom-right to BottomRight, bottom-left to BottomLeft. I'm not tempted to pick something like BottomCenter, so the layout stays the same. ClientPosition, the text and FrameColor stay untouched. Other files that still use old members need the same sweep, and I should grep for any leftover HAL_ or CDT_ uses. The real test is that the project compiles. After that, a quick look should confirm both buttons still sit in their bottom corners with the same alignment.